Many event handlers on the main form are named after controls that do not exist or after the wrong event. The "Open temp folder" menu item runs a method called btnAdd_Click. The Start toolbar button runs FormWebLeadExtactor_Shown, which reads like a form-shown hook. The unsafe-header-parsing toggle runs proxyToolStripMenuItem_Click. The browser, grid, connector box, prefix box and depth box all use handlers named webBrowser1, dataGridView1, cmbSeparate and similar. This makes the code hard to follow and easy to wire up wrongly. Each handler should carry the name of the control and event it serves, with no change in behaviour.

The form's handlers and the controls they are wired to have drifted apart. The embedded browser field is wbResult, but its DocumentCompleted and Navigated handlers are called webBrowser1_DocumentCompleted and webBrowser1_Navigated. The lead grid is dgvLeads, but its double-click handler is dataGridView1_CellDoubleClick, and an empty dataGridView1_CellContentClick sits elsewhere. The connector combo cbconLink is handled by cmbSeparate_SelectedIndexChanged and cmbSeparate_TextChanged. txtSearchTerm is handled by txtSeparate_TextChanged. comboDepth is handled by CbThreadLevelSelectedIndexChanged. The browser/grid toggle is btnVisitClick. The worst three are these: FormWebLeadExtactor_Shown, which is really the Start button's click handler; btnAdd_Click, which opens the temp folder; and proxyToolStripMenuItem_Click, which toggles unsafe header parsing and has nothing to do with proxies.

The helper WebBrowser1Navigate is not a handler, but it has the same problem. The header comment describes it as the method that waits for pageCrawlCompleted, pauses and navigates, and the DocumentCompleted summary names it as the method that pumps messages while DocumentCompleted runs. It deserves a name that says what it does. I will call it NavigateBrowser.

I will use the usual WinForms pattern: the field name, an underscore, then the event. That gives wbResult_DocumentCompleted, wbResult_Navigated, dgvLeads_CellDoubleClick, dgvLeads_CellContentClick, cbconLink_SelectedIndexChanged, cbconLink_TextChanged, txtSearchTerm_TextChanged, comboDepth_SelectedIndexChanged, tsStartCrawling_Click and unsafeHeaderParsingMenuItem_Click. The toggle becomes pToggle_Click, which probably matches the control it sits on. That is worth confirming where it is wired. The temp-folder item is added straight through DropDownItems.Add and has no field, so it gets a purpose name, OpenTempFolder_Click. I considered two alternatives. Adding comments next to the misleading names would leave the names themselves wrong. Replacing the handlers with lambdas at each wiring site would move code around for no benefit. Both are worse than a plain rename with the signatures left intact.

Every place that refers to these methods has to change in the same step. In the layout code that means the cbconLink, txtSearchTerm and comboDepth subscriptions, the tsStartCrawling and unsafeHeaderParsingMenuItem constructors, and the "Open temp folder" menu entry. In the crawler callback, instance.WebBrowser1Navigate becomes instance.NavigateBrowser. The doc comments that mention the old names also need updating: the file header, the DocumentCompleted summary, the captcha comment about resuming through Navigated, and the CopyAllText2 summary. I still need to find where the wbResult, dgvLeads and toggle handlers are subscribed, and update those sites too. I will also search for the old names as strings, in case anything binds them by reflection or in a designer resource.

The method bodies stay exactly as they are. The captcha handling, the pageCrawlCompleted gating, the 700-row depth warning and the temp-folder logic keep their current behaviour. The existing summaries still describe them accurately.

The build is the first check, because any subscription I miss shows up as a compile error rather than a silent break. Beyond that, a test or manual pass should confirm that each control still reaches its handler:
- Start begins a crawl.
- The unsafe-header item toggles its check state.
- "Open temp folder" opens the folder.
- Editing the connector or the prefix refreshes the query preview.
- Picking a depth above 1 with more than 700 rows still warns.
- Double-clicking a grid row behaves as before.
- A completed page in wbResult still releases the next navigation.